The update tests in the simulator's test project locate the build output and the stub data folder with two separate relative-path expressions climbing out of the test binary directory. They also repeat the same "old file" timestamp, 1 January 2000, in several places. This makes the fixture hard to read and easy to break: if the test output layout changes, or someone edits one copy of the date and not another, the tests drift apart silently. I want the repository root worked out once, and the sentinel timestamp defined once, with the tests behaving exactly as they do now.

Right now the test class computes `Built` by taking `Out` (the test binary directory, documented as tests/bin/<Configuration>/net48/), climbing four levels with "../../../.." and then descending into src/bin/<Configuration>/net48. The constructor separately combines `Out` with "../../../../stubs/data" to find the stub files it copies into the temporary data folder. The two expressions share the same climb but write it out independently. The second one is not even normalised with `Path.GetFullPath`. It works, but it carries the same assumption twice.

The date is the same sort of problem. `KeepOld` stamps Data1.EBE and Data2.EBE with a UTC write time of 2000-01-01. The update test then asserts, with `Assert.Equal` or `Assert.NotEqual`, whether each file still has that exact time after `Run(port)`. That is how it tells whether the updater replaced a file. The literal `new DateTime(2000, 1, 1)` appears in `KeepOld` and in several asserts. The asserts only mean something if they compare against exactly the value `KeepOld` wrote, so the value should come from a single definition.

I'll introduce a static `Root`, the full path four levels above `Out`, and build `Built` and the stubs path from it. That way the directory-layout assumption lives in one place. I considered a helper method that resolves arbitrary relative paths, but one static field is simpler and matches how `Out` and `Built` are already declared. For the date I'll add a static readonly `Old` rather than a const, because `DateTime` can't be a C# const. It is declared with `DateTime`'s default kind, the same as the literal it replaces, so comparisons against `File.GetLastWriteTimeUtc` behave as before. The 2026-02-01 timestamp on the stub's Data1 file is a different role, a "newer source" marker, so I'll leave it inline.

Static field initialisers run in textual order, so `Root` has to be declared before `Built`. Putting it directly above is enough. `Path.Combine` with a forward-slash segment such as "src/bin" is already the pattern in use, so the paths resolve the same way.

No behaviour should change, so there is no new test to write. The existing facts are the check: they still need to find the built executable and the stub data, and the timestamp asserts still need to distinguish files that were kept from files that were replaced. Any other places in the test project that hard-code the same relative climb probably deserve a look too.